Changing a screen's password completes later on a network thread. When that happens, the OnEventOccure handler runs on that thread, not on the UI thread. The outcome is shown or touches UI state from the wrong thread, which can throw or fail silently. The result should always be handled on the UI thread.

Right now the view model queues ChangePassword onto Application.Current.Dispatcher and closes the window right away. It passes OnEventOccure straight through as the callback. The dispatcher only covers the start of the call, though. The result arrives later from the network's thread, so OnEventOccure runs wherever ScreenMgmtBLL happens to raise it. I could make ScreenMgmtBLL marshal its own callbacks. That would change behaviour for every caller of the BLL, so I'd rather wrap the callback at the call site: (msg, result) => DispatcherHelper.InvokeAsync(() => OnEventOccure(msg, result)). This leaves OnEventOccure's own signature untouched.

The same pattern is needed in the other ChangePassword caller, the one that reads _singleModel, and in the Rename confirm handler, which takes a one-argument callback. I'll also update the comments. A test should check that OnEventOccure runs on the dispatcher thread even after the window has closed. I probably still need to confirm that DispatcherHelper is initialised before any of these calls.